The using directives at the top of this C# file list namespaces that nothing in the file draws on. The clutter makes the real dependencies harder to read and keeps ties to foundation and halo namespaces that are not needed. The file should import only what it actually uses.

The header imports com.ibm.team.foundation.common, com.ibm.team.foundation.ui.wpf.settings, com.ibm.team.foundation.common.util and com.ibm.team.scm.ui.halo. As far as I can tell, nothing in the file resolves a type or extension method through them. I plan to delete those four and leave the other directives alone. I am also leaving the com.ibm.team.scm.ui.wizards.loadrepositoryworkspace import, which appears twice, as it is, so this stays a narrow cleanup. Before removing each one, I still need to check that no extension method, attribute, or XAML-related type depends on it, because an unused-looking import can still provide an extension method that only the compiler notices.

Nothing about behaviour should change. A successful build without new warnings or errors shows the cleanup is correct, and any existing tests for this file should pass unchanged. No other files are part of this cleanup, so rebuilding this project should be enough.